When returning items from a settled order, the special permission check is given the overflow-pay refund split rather than the quantities actually being returned. It can therefore judge the wrong thing. The check, both for the current user and for any authorising staff member, should be based on what is returned per item.

Right now the return flow in ReturnOrderItemForSettledDialog calls RightVerifyPower for PosOperateType.ReturnOrderItem with two callbacks. One is for LocalData.CurrentUser and one is for an authStaff login. Both call UIHelper.CheckReturnItemsSpecialPermission with the consumption id, OrderLogic.OrderItems and overflowPayRefundAmountMaps. That map describes how the refund is split across overflow payments, not which items and how many of each are returned. The permission decision should depend on the returned quantities, and returnItemMaps already holds them: the first tuple element of each value, keyed the same way.

So I'll pass returnItemMaps projected with ToDictionary into Key → Value.Item1 to both callbacks. The two calls must stay identical apart from the user. CheckReturnItemsSpecialPermission's signature probably has to change to accept a quantity dictionary instead of the refund map, and its body has to read quantities. Any other callers of it need a look. I'll update the comment to say the check now uses order and returned quantities. A test should confirm that a return whose quantity triggers the special permission is blocked for both the current user and the authorising staff path. It should also confirm the check no longer varies with the refund split.